The test of the fleet config button stocks the player's package directly with two fighters and five gears, then checks the icon panel. That skips the way a player actually gets a fighter, which is to build one with the replicator from what the game starts with. The test should cover that real path. The replicator makes an ingot from the starting ore and then a fighter from the ingot. The icon panel should offer only that fighter, and putting it in a slot should leave none in the package.

Right now the test places 2 of item 5101 and 5 of item 1201 in the package through TryAddItemToPackage. It expects the icon panel to read "Fighter x2" and to mention no "Gear", and after the fighter goes into the slot it expects one fighter to remain. That proves the panel filters the package. It does not prove that a fighter built during play shows up, and building one is how a player would normally get there.

I plan to drive the game UI the way a player would. The first gameMenu button opens the product info, which should list its recipe entries with a "Fighter" entry at index #4. I click the first recipe entry and wait frames 130 so it finishes, which should give an ingot from the starting ore. Then I click entry #4 and wait frames 130 again. gameMenu button4 should bring the mecha window back before the configBtn click. The 130 frame wait is my guess at enough time for each build, so it may need adjusting. With one fighter built, the panel should read "Fighter x1". The filter check now looks for "Iron ore" instead of "Gear", because ore is what actually sits in the package now. Probably some of it stays there after the build.

After the slot is filled, the test should check that GetFighter returns protoId 5101, that the package has 0 of 5101, that the icon panel is closed, and that countText reads "1/3". The empty-package case at the top stays the same. The header comment changes to describe fighters made by the replicator.